In cPreviewPage, Destroy and OnEraseBackground carry leftover boilerplate. Each declares a result variable that starts at a default value, assigns it inside an unsafe block and returns it at the end. OnEraseBackground sets its result to 1 separately in both branches, so a reader has to trace the whole method to see that it always returns 1. The methods should say what they return directly, with no change to drawing, memory freeing or the values returned.

Today Destroy declares destroyRet, frees the meta page buffer and its enhanced metafile inside an unsafe block, stores the result of base.Destroy() in destroyRet, and returns it after the block. OnEraseBackground declares onEraseBackgroundRet. When the first branch is taken it fills the page region with the background brush and sets the variable to 1. Otherwise it paints the page border and shadow with PatBlt and also sets the variable to 1. The method then returns the variable. No path leaves either method early with the default value still in place, so the locals add nothing except lines to trace.

I plan to return base.Destroy() directly from inside the unsafe block and drop destroyRet. Returning from within an unsafe block is legal C#, and the cleanup still runs before the base call, so the order of cleanup relative to the base destroy stays the same. For OnEraseBackground I will remove both assignments and return the literal 1 after the if/else. I could instead put a return 1 in each branch, but a single return at the end says more plainly that the answer does not depend on which branch drew.

I need to make sure no early return or exception path relied on the default value. The lines I can see contain none, but I will check the parts of OnEraseBackground I have not read closely. Behaviour does not change, so a test only needs to confirm two things. OnEraseBackground returns 1 in both the region-fill case and the border-painting case. Destroy frees sMetaPage, sets it to null, and passes through whatever base.Destroy() returns.